Renaming a camera through Edit Camera runs the network request on the UI thread. The window hangs until the camera answers, and under Mono such a synchronous request can fail to complete at all. The rename should run without blocking the UI, and the properties refresh or error box should still appear afterward.

Right now, once the Ask dialog returns a name, the edit handler calls RenameCamera directly on the UI thread. On success it calls CameraView.RefreshCameraProperties, and on failure it shows a MessageBox. A real camera can be slow to answer, so the form freezes for the whole request. The test setup also notes that a synchronous request made on a thread whose synchronization context posts to a window does not complete under Mono, and that the program makes its requests on pool threads. The edit path doesn't follow that rule yet.

I'll return early when values is null, then queue RenameCamera with ThreadPool.QueueUserWorkItem. I'll capture the result and the out message, and marshal back with iqmanager.BeginInvoke so the view refresh and the MessageBox run on the UI thread. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI. A test should pump the form until the view records a refresh for the renamed camera, and should check that a failed rename still shows its error box.